This class, and the mail-link code next to it, carries casts and null fallbacks that do nothing. They clutter the address lookups, draw warnings from the compiler and analysers, and hide the real types. I want them removed with no change in behaviour.

In the query-string lookup, the result of `uof.FindObject<Address>(op)` is cast to `Address`. The generic call already returns that type, so the cast is dead. In the load of the current address, `CobraMain.UnitOfWorkProvider.DefaultUnitOfWork` is cast to `UnitOfWork` before `GetObjectByKey<AddressView>` is called. A few lines up, the same property is assigned to a `UnitOfWork` local with no cast, so this cast adds nothing either. The same kind of dead code sits in the click-tracking rewrite: a `?? ""` trails a string concatenation that can never be null.

I am dropping the casts rather than introducing shared locals or helpers, because the goal is pure cleanup. The null check on `address` and the early return stay exactly as they are. Nothing else should need to change. A test only has to confirm the unchanged behaviour. A query that matches no address must still return early, and a known `CurrentAddressID` must still load its `AddressView`.